In the Tangent In Config dialog, pressing OK with a start vector X, Y or Z value that is not a whole number between -32768 and 32767 throws an exception instead of showing an error. Pressing Enter in the module range box also skips that box's own check. The dialog should reject bad input with a clear message and stay open for correction.

The OK handler reads the axis selection and then fills m_StartVector with System.Convert.ToInt16 on txb_XPos, txb_YPos and txb_ZPos. Convert.ToInt16 throws on empty text, non-numeric text, or values outside the 16-bit range. I will check all three fields with short.TryParse before anything is stored. If any field fails, I show "Start vector must be 16-bit integer." and set DialogResult to None, so the dialog stays open. This is better than wrapping the conversions in try/catch, because no member is changed while the input is invalid. The later Convert calls can stay as they are, since they will only run on text that has already parsed.

The module range box is checked in txb_ModuleRange_Leave. Pressing Enter there triggers OK without the box losing focus, so that check never runs. When ActiveControl is that box, I call the Leave handler myself. Then I set DialogResult from btnOK.DialogResult and return if it is Cancel. The Leave handler probably changes btnOK.DialogResult when the range is invalid, but I still need to confirm that.

Tests should cover:
- "abc", an empty field, and 40000 each show the error and keep the dialog open.
- Valid values, including negative ones, close the dialog with OK.
- An invalid range entered and submitted with Enter does not close the dialog as OK.